Two in-round behaviours need test coverage. A bird that has been tapped should stay gone even if the player pauses and resumes straight after. At a higher sunflower level, the coins it spews at a mark should be collectable by tapping and should add to the coin count. A second mark later in the round should spew again cleanly, without any error appearing in the log.

The bird test currently taps the Bird and goes straight on to score checks, so nothing covers what a pause and resume does to a bird that was just tapped. I suspect resuming could re-enable it. I'll run "tap Pause" and "tap Resume" right after the tap, then assert the Bird is no longer tappable, before the existing checks on the doubled score and the mark count. Those later checks then also confirm that pausing doesn't disturb the scoring.

The sunflower test only checks at level 1 that a spew sound plays and that a FlowerCoin becomes active. I'm raising Flower_Level to 5, probably so that at least three coins come out. After a short wait I tap "Flower Coins 1" through "3", let the pickup settle, and pin the Coins text to "53". Then I send a second GUAVA_EATEN_SCORE mark, wait 3 seconds, and assert that play.Log has no line containing "(in Plawer". That check targets errors from that player code when coins are spewed again after earlier ones were collected, probably a reuse or cleanup problem. The name itself is unclear and should be confirmed against the code. Any fix goes in game code elsewhere. These tests only need to fail on the bad behaviour and pass once it's fixed.